The main window's tests cover too little. Two everyday flows have no coverage. The first: create a project, then add a new document through File > New, and check that the file is written and that the Open dialog lists it. The second: on exit the application saves its settings and its recent-projects list, and the next start reads them back. A recent project whose file has since been deleted should be dropped with a warning. I want tests that pin both flows down. Closing a form must also not crash when the tests run on Mono.

Today the test file only has MainFrmTests. The harness gives me Gui.Start, Gui.Click, Gui.Answer, Gui.Ok and Gui.Field, which is enough to drive menus and answer modal dialogs. I want two more test classes. One covers the file path: new project, new document and Open. The other covers the settings path: exit, restart and recent list. The file test goes past the licence gate with the harness's own Gui.Licensed call. It then answers NewFileDlg with "calc". It checks that calc.ene exists under dir/site and that the active MDI child is an EneFrm titled "calc.ene". Then it opens TreeDialog and records lstFList. The list should read the terrain entry for site.tik and then the refraction entry for calc.ene. Choosing index 0 should leave a TikFrm active.

The settings test has a snag. Choosing the exit menu item ends the message loop of the calling thread. If the test thread owns that loop, later tests in the same run would lose it. I could call the save routine directly instead, but then the menu path would go untested. So I am adding a helper, Gui.OnOwnThread, to the harness. It runs the first session on a fresh STA thread, joins it, and rethrows any exception wrapped so the failure still shows up in the test. That run creates projects "a" and "b". It ticks the "check latest version at startup" item and then exits.

Exiting closes the forms. In both form classes that cancel a close, the close handler resets Form's private closeReason through reflection. That field belongs to the .NET Framework's Form, and Mono's Form has none. GetField returns null there, and SetValue then throws. A null-conditional call keeps the Framework behaviour and simply skips the reset on Mono. I will also update the comments in both places to say so.

Gui.Start also needs to reset ProtectValues.venvtype to 0 before it sets up the environment. Tests now start several windows in one process, and a value left over from an earlier test could probably change how the next start behaves. Starting each window from the same value keeps the tests independent of their order.

The second half of the settings test should pin down several things. PARAINI.DAT exists after exit, and RECENT.TXT has exactly two lines. After a.tik is deleted and the app restarts, the version-check item is still checked. Recent item 1 ends with b.tik and recent item 2 ends with a.tik, so the most recent project comes first. Clicking item 2 shows exactly one message box. After that, GlobalObjects.recentcnt drops to 1 and the item is hidden. Each test disposes its window at the end.